In the results centre, saving coursework or exam marks fails badly in two cases. One is a mark box that is left blank or holds text that isn't a number. The other is a save made while the server can't be reached. In both cases the exception escapes the save handler, and the lecturer gets no explanation. The save should instead show an "Error!" alert with the reason and save nothing. It must not pop the success toast.

Both the coursework and exam pages save from an async void tap handler. It wraps the save call in a using block around UserDialogs' "Saving Changes..." loading dialog. The using disposes the dialog even when the save throws, but nothing catches the exception. double.Parse on txtAss1 and the other boxes throws on an empty or non-numeric entry. A failed request throws too. Either way the exception leaves an async void method, which probably crashes or is swallowed with no feedback. I can't validate every box up front, because that wouldn't cover the network failure. So I'll put a try/catch around SaveCourseworkUpdates and SaveExamUpdates inside the using block, and alert with "Error! " plus the exception message. The loading dialog still closes through the using. The catch sits in the handler rather than in the save methods, so parse errors and request errors both reach one place. The comments above the double.Parse calls should then say that the caller shows the error. Negative marks still aren't rejected, and I'm leaving that alone.

The tests should cover both pages and both failure kinds. For input, a blank txtAss1 on coursework and "four" in txtAss2 on exams should each produce a dialog containing "Error!". For the network, setting ServerApp.Down during a save on each page should do the same. After dismissing with OK, no toast should appear. For the input cases, cw_saved and ex_saved for the student should stay null.